When the server refuses a request, for example answering 404 for a school that does not exist, the app's REST client should report that refusal to the caller. Today the retry loop resends a request message that has already gone out once, so a failing call breaks on its retry and the caller never receives the server's status code. The caller needs the real response so it can show or handle the failure properly.

In HandleRequest the request is cloned once, before the retry loop, and that same clone is passed to _HandleRequest on every attempt. When the first attempt does not return a success status, the loop comes round and sends the identical HttpRequestMessage again. An HttpRequestMessage can be sent only once, so the second attempt probably throws instead of reaching the server, and the real status code is lost. My fix is to move the Clone(originalRequest) call inside the loop so each attempt gets a new message. _HandleRequest still receives originalRequest as well, which stays untouched. The loop bounds, 1 + maxRetries attempts, and the success check stay as they are.

To pin this down I am adding a test to AccountTests. After signing in, it calls Get for api/App/GetSchoolData with a schoolID of 999 through IRestServiceClient and asserts that result.Response.StatusCode is NotFound. The comment in the test notes that a get is tried twice, so the retry path actually runs. I am also making the existing re-sign-in test poll the "show" screen for a short while before matching the news badge. The badge appears only after the notification counts load, and a single immediate check can miss it.